In the simulated scene, the tutorial's Next button sits at the tutorial's origin, on top of the board, not below it as on the device. Tests cannot tap it as a player would, so they tap StartPoint instead. The button should sit below the board so tests can tap it.

Right now the scene builds tutorial_next_button with Make and no position, so it probably lands at the tutorial object's origin, over the board. A tap there can hit whatever else sits at that spot. That is why the tutorial test advances by tapping StartPoint rather than the Next button. I want the button placed as on the device's screen, below the board, by passing an offset of 0, -40 to Make. Moving StartPoint or making taps ignore position would only hide the mismatch. The button still starts inactive.

The test should tap tutorial_next_button itself and assert that each Tap returns true, so a press on a hidden or missed button fails loudly. The press counts need re-checking against the real button. The second loop should take seven presses, not eight, to reach "Level 1" with tutorialMode off. To check placement, the driver's show command should accept a parent/name path, including names with spaces, and labels should list text meshes too.